The node tests lean on parts of the node that are not a stable contract: a maximum resource cache size setting, changing the resource cache directory at run time, reading the subscription mode back, and a worker-info query. They also inspect a private failed-update counter on the worker. This ties the suite to details that may not exist or may not behave this way. The tests should keep checking what matters: the subscription mode gates task starts, a working-directory change restarts the worker only when the value is new, and the report writes the node log.

Right now the fixture saves and restores MaxCacheSizeInGB along with the other worker settings. One fact covers three setters together: SetWorkingDirectory, SetResourceCacheDirectory and SetMaxResourceCacheSize. It expects each of them to restart the worker on a new value and to keep the same worker on an unchanged value. It then runs a whole task under a TestCoordinator and asserts that a 0 GB cache leaves the "resources" folder empty. The subscription test reads the mode back through GetSubscriptionMode. The report test first checks GetWorkerInfo for a closed channel and no work in progress. In the neighbouring keep-alive tests, a hand-built UMNode gets its private sub-service fields set by reflection so GetWorkerInfo can be called. They also read m_FailedNodeUpdateTries and a COMMUNICATION_ERROR result code, and the fake result type carries a HasCommError member.

The problem is that these tests pin behaviour the node should not be promising. Cache size and cache directory handling, worker-info reporting, and the internal retry counter probably do not belong to the surface the tests should depend on. Keeping them makes the suite break whenever those details move. So I want to narrow each test to the behaviour that is really under test and drop the rest.

For the fixture, I stop capturing and restoring MaxCacheSizeInGB. Nothing will set it any more. The other saved values stay as they are: working directory, cache directory, CPU and GPU slots, RI and GPU flags, and subscription mode. The subscription test keeps its real point. After SetSubscriptionMode(Never) returns true, StartTask(1, 0) must return false, and the switch back to Always follows as before. The read-back through GetSubscriptionMode goes, because the refusal to start a task already shows the mode took effect.

The directory test becomes a working-directory-only test. It has four checks. Setting the current value returns true and leaves the same Worker instance. Setting null returns false and also keeps the same instance. The setting still points at the "work" folder under m_Root. A new "work2" path returns true and yields a different Worker. I considered keeping the full task run to prove the new directory is used. That needs a coordinator, a real task and a 30-second wait, and it was mostly there for the cache assertion. Instead I read the private m_WorkingDirectory field of the new WorkerSubService by reflection and compare it with the new path. That needs BindingFlags, so I still need to confirm System.Reflection is imported in this file. Without the task run, the TestCoordinator wrapper is no longer needed here.

Elsewhere the same narrowing applies. The report test drops its GetWorkerInfo preconditions and just calls CreateReport over net.tcp. The keep-alive tests drop the UMNode reflection block, the RegistrationInfo.TraceLevel check, HasCommError and the retry counter. The unreachable-coordinator test keeps its two checks: the node stays closed and unregistered, then becomes registered once a coordinator appears. For the task-processing test, I want the start to go over the net.tcp task-processing endpoint, the way the coordinator dispatches it, rather than calling the worker directly. So it still runs end to end through the service contract.

What the tests must still pin down: a refused start under Never; the restart of the worker only on a real new working-directory value; the rejection of null without a restart; the new worker actually holding the new path; the report folder being written; and the registration being retried once the coordinator becomes reachable.